The server records who is logged on only as a bare string. That loses the difference between the login id and the name shown to people, and callers that already hold a full user object cannot pass it in. The logged-on user should be a proper user with both a login id and a display name.

Right now the kernel's static LoggedInUser property is a plain string, and Start(loadExtensions, openHosts, user) takes a string user. Anything that wants a display name has to reuse the login id. Code that authenticates a user object, probably the console's new log-on flow, would have to flatten it to a string first. I'm changing the property to IUser from FoundationEssentials, which needs that namespace imported. I'm also adding a Start overload that takes IUser and holds the real body.

I keep the string overload instead of changing every caller. It forwards to the new one and wraps a non-null name in a LoggedInUser object whose LoginId and DisplayName are both that name. A null string stays null, so "no one logged on" still means null and doesn't become an empty user. Every reader of LoggedInUser elsewhere needs a look, because they now get an IUser where they used to get a string. A test should pin down that a null string gives a null user and that a name fills both fields.